The Main method and the plants-service call use throwaway local names such as asd, temp, request and elmerexString. These names say nothing about what the values hold, and "request" is wrong because the value is really output. I want the code renamed and tidied so it reads clearly. Behaviour must stay exactly the same: same null handling, same JSON, same output file.

Main blocks on CallZalraZo().Result and stores the reply in asd. If asd is null it prints the failure message and returns. Otherwise it deserializes asd into a dynamic, builds the plant list, wraps it in a temp Response, serializes that into a variable named request, and writes it to heneywelljson.txt in the current directory. In CallZalraZo, the success branch reads the body into elmerexString and then returns it. None of these names describe their values, and calling the serialized result "request" suggests something goes back to the service, which nothing does. I'll rename asd to responseText. I'll drop the temp variable and serialize the Response inline into a variable named output. I'll return ReadAsStringAsync's result directly.

This is naming and inlining only, so the control flow stays the same. That covers the null check, the deserialize target, the Response shape with its plants property, the file path, and the else branch of the status check. I'm leaving the blocking Result call and the odd method name CallZalraZo alone, since changing them is outside this cleanup. A check should confirm that the written file matches what was produced before for the same service reply, and that a failure status still writes nothing.